The circuit and tree-node model still carries several fields with unreadable names, and that makes the save code hard to follow and easy to get wrong. The frame/background data is `_f2eda_`, the designation format is `_f2dce_`, and the object reference name and id are `_f2dad_` and `_f2dac_`. On the writer side, `_f2eda_` is read both for the drawing-frame element and for the user-data inheritance filter. I want these fields to have names that say what they hold, used the same way everywhere, so that readers can reason about the serialization. The saved files must not change at all.

In the circuit-writing routine, `circuit._f2eda_` is used three ways. It supplies `frame_data`, the stored comment markup. It drives the `TagDrawingFrame` element, which is written when `file_name` is non-empty or `inherit` is set. It also decides whether inherited user attributes are dropped, which happens only when the object exists and `inherit` is true. `_f2dad_` feeds `TagObjectRef`, `_f2dac_` feeds `TagConRef` when it is greater than zero, and `_f2dce_` goes to `WriteDesignationFormat`. None of these names tells the reader any of that. Even the existing comment in the user-data loop has to mention `_f2eda_` by its opaque name.

I want a pure rename and no behaviour change. The new names follow the roles the fields play in the writer. `drawing_frame` matches the `TagDrawingFrame` element it produces. `designation_format` matches the type `DesignationFormat` and the method that consumes it. `object_ref_name` and `object_ref_id` pair with `TagObjectRef` and `TagConRef`. The loader assigns `document_nr` and `document_id` into the reference fields, so a document-based name would also be plausible. I prefer to name them after the attributes they serialize to, because that keeps the writer readable. I am deliberately leaving `_f2dae_`, `_f1292_` through `_f1294_` and the rest alone for now. I only rename the fields whose purpose is clear from the writer, rather than guessing at the others.

Since these are public fields declared on the tree node type, every reference across the project has to move together. That includes the declaration and initializers, the inheritance getters that walk up to `Parent`, the circuit copy code, the loader that assigns `background` and `designation_format`, the tree-level writer, and this circuit writer. The same pass also touches `_f2e50_`, `_f4377_`, `_f431c_`, `_f4321_` and `_f4324_` elsewhere. I should also rewrite the comment in the user-data loop so it names `drawing_frame` instead of the old field. The compiler catches any missed reference, but reflection or string-based access would not be caught. That probably doesn't exist, yet it is worth a grep for the old identifiers in any string literals.

On edge cases, the conditions must stay exactly as they are. `drawing_frame` can be null in these checks, so the null guards before `.frame_data`, `.file_name` and `.inherit` stay in place. The id check stays strictly greater than zero. The relative path for `TagSrc` is still computed against `reference_directory`, or the circuit's own directory when that is null. Nothing about ordering or attribute emission shifts.

A test should round-trip a circuit through save and load and compare the output byte for byte with what the current build produces. The fixture circuit needs a drawing frame with a file name and with inherit set, frame data containing background-image paths, a non-empty object reference name, a positive reference id, and inherited plus non-inherited user attributes. I also want a case with a null drawing frame, to confirm the frame element is omitted and the inherited attributes are still written.